Two problems come up when the server sends task and random-copy chest replies. First, when a daily-task progress reply arrives carrying a task id that is already stored, the handler throws an ArgumentException instead of updating that task's progress. Second, when a chest reply changes the life of several warships at once, nothing is notified, so the UI shows stale ship life. Repeated replies should update the stored progress, and multi-ship life changes should reach listeners the same way single-ship changes do.

The daily-task progress handler fills `mTaskDailyData.mPercentageDic` with `Add(tFan.taskid, tFan)`. Dictionary.Add throws on a duplicate key, so a second reply for a task already in the dictionary fails partway through the loop. Clearing the dictionary before filling it would also avoid the throw, but it would drop tasks that the reply leaves out, and I don't know whether replies are always complete. Assigning through the indexer is the simplest fix and gives last-reply-wins for each task id. The existing comment has to change to say this.

In the random-copy chest handler, the multi-ship branch calls `UpdateWarshipDataLife` for each item. Unlike the single-kind branch, it never calls `NotifyWarshipUpdate`. I'll add one call after the loop instead of one per ship, so listeners refresh once with the final state. This matches the single-kind branch. It also runs when the list is empty, which should be harmless, though I should check what the listeners do on that call.

Tests should cover two things. Feeding the same task id twice should leave the second values in the dictionary without throwing. A multi-ship life reply should fire exactly one warship-update notification.